The restore host no longer builds against the current restore UI controls library. That library now exposes its types, including the record class, the logging Manager, the UI control and the event handler delegates, under the Restore.UIControls namespace instead of Delete.UIControls. Some members have new names too: the developer-logging setting and the database-type values. The host should compile against this library again and keep working exactly as before. That includes how file records are filled, which queries get logged when developer logging is on, and the blank record returned on failure.

PopulateRestore takes a cRestore copy and queries Patch, LongPaths and SetNames through the form's shared OleDb command. It builds a full cRestore, or a blank one with HasFullInformation set to 2 when something throws. Each query is written to the log at level 3, but only when Manager.DevLog upper-cased equals "TRUE" or "LANLAREL". Every reference to the controls library is spelled out in full with the Delete.UIControls prefix: the parameter and return type, both cRestore constructions, and each WriteLog call. The library has moved to Restore.UIControls and now calls the dev-log setting sDEVLOG, so none of these references resolve any more.

The fix here is a rename and nothing more. I swap the namespace prefix on every qualified reference and read Manager.sDEVLOG in place of Manager.DevLog. The "TRUE"/"LANLAREL" comparison, the log levels, the numbered query labels and the error-path message all stay as they are. I could add a namespace alias so that the Delete prefix keeps working, which would touch fewer lines. I'm not doing that, because the other files switch their using directive to Restore.UIControls. An alias that keeps the old name alive would leave this file reading differently from the rest and would hide the move from anyone reading it later. I'm keeping the fully qualified style this file already uses rather than adding a using and shortening names, which keeps the edit mechanical.

This file also has a using for Dart.PowerTCP.Ftp, yet nothing in PopulateRestore appears to touch an Ftp type, so I drop it. The form file refers to its ftp1 field through the fully qualified Dart.PowerTCP.Ftp.Ftp, so removing the using there is also harmless. I still need to confirm that nothing else in these files depends on that import before I rely on it.

The rest of the project has to move with this file. On the form, the control field and both constructions change from RestoreUI to RestoreUIControl. Every event subscription that uses a library delegate needs its delegate type taken from the new namespace. The backup-location and ref-path helpers compare DBType against DBVars.dbaccess/dbsql, and the connection code compares against Manager.DataBaseType.OLEBD/SQL. Both must become Manager.eDataBaseType.MDB and MSSQL. I am assuming the new enum values carry the same meaning as the old ones. That pairing (Access to MDB, SQL Server to MSSQL) needs a look in the library, since getting it backwards would silently send queries to the wrong provider.

I also need to check that the renamed cRestore still has the parameterless constructor and the long positional constructor with the same argument order. The call passes lRcdID, sFileName twice, the patch fields, sDRtoPut, bFull and sBasePatchName by position, so a reordering in the library would compile and still corrupt records. The same goes for SQLInstance and the other properties assigned afterwards, and for HasFullInformation. Whether sDEVLOG can be null is unchanged in kind: ToUpper is called on it directly, just as it was on DevLog.

For testing, the main check is a clean build against the new library. Beyond that, a run with the dev-log setting set to "TRUE" should show the numbered query lines at level 3, and with it unset they should be absent. A forced failure should still produce a record whose HasFullInformation is 2. In silent mode that failure should go to the log at level 0, not to a message box. Running once against an Access catalog and once against SQL Server would confirm the enum mapping in the helpers.